The rate schedule DTOs break in two ways. Two schedules built separately with identical contents land in different hash buckets, so hash-based lookups treat them as different. And comparing an object whose child list was never set throws instead of returning true or false. Equality and hashing should agree at every level of the hierarchy.

In this file, Equals calls PremiumTypes.SequenceEqual(other.PremiumTypes) with no null guard. An Option with an unset list therefore throws instead of comparing. Meanwhile GetHashCode mixes in PremiumTypes.GetHashCode(), which is the list's reference hash. Two equal Options built apart almost always get different hashes, which breaks the Equals/GetHashCode contract, so HashSet or Dictionary lookups miss. The same pattern appears across the sibling DTOs (PremiumType, PolicyTerm, Excess, InsuredAge, the schedule and its insurance lines), so I'm fixing them all the same way.

For Equals, two null lists count as equal, exactly one null does not, and otherwise SequenceEqual decides. For the hash I'll use the list's Count. Folding in each element's hash would spread values better, but Count is cheap and consistent with SequenceEqual. Tests should check that separately built identical schedules hash alike at every depth and are found in a HashSet. They should also check that an unset list equals an unset list but not an empty one.